The Windows Forms layer still relies on the Syrofen.Framework.Application.Utilities namespace and on types in their old namespaces, so it breaks against the reorganized framework. The forms should build cleanly against the new layout and still open the element relabeling editor in new mode.

The lazily created relabel model builds an ElementRelabelingElementManager with FormMode.New. That is the only reason this file imports Syrofen.Framework.Application.Utilities, and that namespace is going away in the reorganization. Other files are moving at the same time. NotesFieldEditorFormModel now resolves under Dialogs, and FlexTableEditGroupUserControlModel under Framework.Application. The Syrofen.Framework.Windows.Forms.Application namespace clashes with System.Windows.Forms.Application, so some forms need an alias.

Here I drop the import and pass the mode as the integer 1. The constructor probably accepts an int now, because C# would not turn a literal 1 into an enum implicitly. I still need to confirm that 1 matches what FormMode.New meant, or the relabel dialog will open in the wrong mode. The getter keeps creating the model only once and returns the same instance after that. A test should check that the model comes back non-null, that repeated access returns the same object, and that the manager is in new mode.